The allow-list mode of `DateAvailabilityMode` should be called `Whitelist` instead of `AllowListed`. Callers and configuration probably expect that name, and the mismatch is confusing. Renaming it must not change behaviour: in that mode, only the listed days stay selectable.

Right now `ApplyAvailability` switches on `availability.Mode`. For `DateAvailabilityMode.AllowListed` it treats the ranges as permitted days and blocks their complement within `requestedRange`, using `DateRangeMath.Complement`. Every other mode passes the ranges to `DateRangeMath.Normalize` and treats them as blocked days. The only problem is the name. I'm renaming the enum member to `Whitelist` and keeping the same switch arm. I'm also changing the comment so it names the mode the way the code does. The logic itself doesn't change.

The rename has to reach the enum declaration and every place that references the old name. That probably includes XAML bindings, any parsing of mode strings, and the tests. If modes are ever stored or parsed by name, old values will no longer match. The enum's underlying numeric value should stay as it is, so numeric persistence keeps working. A test should pin down that `Whitelist` still blocks exactly the complement of the given ranges inside the requested span. It should also check that a non-allow-list mode still blocks the normalized ranges directly.